In the licence dialog, the options grid and the programs grid are tied to the current licence only through their binding sources. Edits to the options and programs of a new or edited licence must reliably show up and be saved with the licence.

The designer code sets DataMember before DataSource on three binding sources. These are licenceDataBindingSource, which points at the "LicenceData" table, and the two child sources, which point at the relations "fLicenceDataItemLicenceData" and "FK_LicenceProgram_LicenceData". At the moment DataMember is assigned, the source it names has not been attached yet. When DataSource is assigned afterwards, the binding source probably checks the existing member against the new source and may reset it if it cannot resolve it. That would leave a child grid bound to the wrong list instead of the relation. I would rather set DataSource first and then DataMember on all three, so each member is resolved against a source that already exists. Sprinkling initialisation guards around these assignments seems a worse fix.

Alongside this, the code that checks for changes also has to end edits on licenceProgramBindingSource. The tests for new and edit should pin down that options and programs entered in the dialog come back from the database after saving.